The tray app's command handlers for SkipItem, AdvanceItem, SkipToPreviousItem and SkipToNextItem keep the string returned by DisplayQr.ExecuteCommand in a local called `results1`. The trailing digit means nothing here: each handler makes one call and stores one result, which is then sent back as `error_log` in the JSON reply. The name makes readers look for a second result that does not exist. These four handlers should use a plain, consistent name for that value. Behaviour and the JSON reply must stay exactly as they are.

Each of the four navigation handlers follows the same pattern. It decides `aMenu`, clears `GlobalStatic.currentAdMode`, calls `DisplayQr.ExecuteCommand` with the command name twice, a long run of empty strings, a null, and three false flags, and keeps the returned string in `results1`. It then clears `currentAdMode` again and fills `dicresulte1` with "number" set to "11.12" and empty "last_update" and "next_event_time". The returned string goes under "error_log". Finally it serializes the dictionary with Newtonsoft and encodes it to UTF-8 bytes. The SkipToNextItem handler also passes `skipstep.ToString()` as an argument. It can return early before the call, and it names its byte array `b1` where the others use `b`.

The numbered suffix is the only problem. Nothing named `results` or `results2` sits alongside it in these blocks, so `results1` suggests a sequence that does not exist. I want to rename it to `results` at both places in each handler: the declaration and the `error_log` entry.

Before renaming I have to check C#'s scoping rules. A local in a nested block cannot take a name that is already declared in an enclosing scope of the same method. If the surrounding method or loop already declares a `results`, the rename will not compile, so I need to search the enclosing method before I commit. Sibling blocks are a different matter. Three of these handlers each declare `byte[] b` without clashing, which tells me each handler body is its own block. Declaring `results` separately in each of the four is therefore fine, just as it is for `b`. Any other handlers in the same method that already use a local `results` inside their own blocks would also be fine. I should still confirm nothing outside these four blocks refers to `results1`, though as a block-local it should not be visible elsewhere.

I considered going further. I could pull the repeated "call ExecuteCommand, build `dicresulte1`, serialize, write bytes" sequence into a helper, or tidy the `b`/`b1` mismatch and the `dicresulte1` name while I am here. I am deliberately not doing that. The task is only to fix a misleading name. A helper would change the structure of a long method whose return and early-exit paths I would then have to re-verify, and it would mix a behaviour-neutral rename with real refactoring. I will also leave the long `ExecuteCommand` argument lists exactly as they are, so there is no risk of shifting a positional argument.

As for edge cases, there is no runtime behaviour to worry about. The value, its type and where it goes all stay the same. The key "error_log" is unchanged, so clients parsing the JSON see no difference. The SkipToNextItem early `return` sits before the declaration, so the rename does not affect it. The only real risk is compile time, from the scope clash described above. Nothing else in the project should need changing, because the variable is local.

For verification, a clean build is the main check, since it proves there are no name collisions or dangling references. A test for these handlers should pin down that each command still sends the matching command name to `ExecuteCommand`, and that SkipToNextItem still passes the skip step. It should also check that the serialized reply still carries the call's return string under "error_log", alongside "number" set to "11.12" and empty "last_update" and "next_event_time".